The quality-manager test only checks that the low lobby preset turns off the scene volume effects: bloom, auto exposure and HBAO. Nothing checks that choosing high quality turns them back on and applies that level. That path needs coverage so the effects cannot silently stay off.

Today GameQualityManagerTests has a single test, LowLobbyPresetSwitchesTheSceneVolumeEffectsOff. It sets up a temporary persistentDataPath and the resource root, then asserts that bloom, autoExposure and hbao are inactive. That covers only one direction. If switching to a higher level failed to re-enable the volume components, or failed to change the Unity quality level, no test would catch it. I'd rather extend this test than write a separate one, because the low state it already builds is the natural starting point for the reverse transition. Because the test now covers both directions, I'm renaming it to QualityLevelSwitchesTheSceneVolumeEffects.

After the existing false assertions, I call GameQualityManager.SetQualityLevel with QualityHigh. The test should then pin down two things. First, bloom, autoExposure and hbao are each active again. Second, QualitySettings.GetQualityLevel() equals QualityHigh, so the level itself really took effect and the flags didn't flip on their own. Reusing the same component references probably matters here: the manager should toggle the existing volume components rather than create new ones.